When a fertilizer cost has no unit set, the cost calculation in this view model throws a null reference exception instead of carrying on. A missing cost unit should not crash the screen. The calculation should tolerate the empty unit and continue as far as the unit handling downstream allows.

Right now `unitCostUnit.Equals("lbs(N)")` is called directly on the cost unit string. If the unit was never chosen, that string is null and the call throws before anything else happens. After that, `Unit.GetNH3Unit(unitCostUnit)` is called on the same value, and I don't know yet whether it copes with null input. Changing the comparisons to `==` string equality makes a null unit simply fail to match "lbs(N)" or "kg(N)", so `NisApplied` stays false. Guarding the `GetNH3Unit` call so a null passes straight through as null covers the second point of failure.

I'm keeping the fix local instead of adding an early return. I don't want to guess what the rest of the method should produce when the unit is missing. `Unit.GetConversionFactor` still receives the null unit, so I need to check how it behaves with one. A test should run this path with a null cost unit and assert that the N-unit check and the NH3 lookup no longer throw. It should also confirm that "lbs(N)" and "kg(N)" still set `NisApplied`.